The record list and record-type admin screens have almost no meaningful test coverage. Nobody checks that a column filter, the toolbar search, or a saved filter actually narrows the records list. The record-type column layout is only tested through a private helper that sets internal state directly, so the real add/edit dialog could break unnoticed. We want tests that use these screens the way a user does. The add dialog should save a new type with the right column XML and show it again on edit. A field assigned to two columns should be refused with the duplicate message and not saved.

Today `RecordsTests` ends with a test that subclasses `CustomGridEditorComponentBase` as a private `ColumnEditor`. It writes straight into `customgriddatasource` and then asserts on `GetCustomGridLayout()` and `HasDuplicateValueColumns()`. That checks the XML builder and the duplicate check, but nothing else. It skips the dialog that users actually open, the select that maps a choice to a value column, the save path to the database, and whether the saved layout loads back on edit. Because it reaches into a protected field, it also ties the test to the base class's internals. I want to drop it and drive `RecordTypePage` itself.

I will put the record-type tests in their own class, `RecordTypePageTests`, under the same `[Collection("db")]` so they share the database fixture and do not run alongside the other database tests. A small helper renders the page through `WebContext.New()` and opens the add dialog with `#true_add`. It fills the short and long name inputs, then adds each column through the nested grid: add, set the header, pick the field in the select, and save the row. The field is passed as an index. In the saved-type test, choosing 3 should produce `RecordLabelText1` in the XML, which probably reflects the option order in the select. The first test then saves the outer dialog and reads `CustomGridLayout` for the new type from `CorneaBankDb1Context`. It compares that against the exact `<CustomColumns>…</CustomColumns>` string the old test used, then selects the row, opens edit, and checks that the inner grid shows "Name" again.

The duplicate test assigns field 3 to both "Name" and "Vorname". Before any save, the dialog's `.UI_Response` should contain `RecordTypePageLayoutDuplicateValueColumnAssignmentErrMessage`. After clicking save, the markup should contain the `…AfterSaveTry` variant, and the database must not contain a "Doppelt" type. The assertions match on those key names, probably because no localized resources are loaded in the test context and the keys come through as text. Checking the database rather than only the message is what actually shows the save was refused.

For the records list I am adding a test that covers three ways of narrowing it, all starting from the three seeded records. First, typing "nn" into the Name column filter should leave only Anna, and `#RemoveAllExcelStyleFilters` should bring back all three. Second, the toolbar search box should filter as you type ("Carl"). The `#Search` button should also apply a new term ("Bert"), and clearing the box should restore the full list. Third, picking the last menu item of the last dropdown button should apply a stored filter that leaves only Bert. That depends on what `SeedType()` sets up, so I need to confirm the seed includes such a filter and that it is the last entry. The test uses `WaitForAssertion` and `WaitForElements` throughout, because filtering happens asynchronously.

Saving a type also fires a success toast from the grid's action handler. Right now it sets `ToastTitle`, `ToastContent` and `ToastCssClass` and then calls `ShowAsync()` with no arguments. Those values are probably not yet bound to the toast component when it is shown, so a toast raised inside the save path could show stale or empty content. I will pass a `ToastModel` built from the same three values directly to `ShowAsync`, so the shown toast always matches what was just set.

The tests should pin down the exact saved XML, the round trip back into the edit dialog, both duplicate messages, the absence of a refused type in the database, and the row counts after each filter step and each reset.